The Outlook add-in's main module no longer builds cleanly after the surrounding messaging code was reorganised. Handling the MFA ribbon button hands the button's context straight to the routine that loads the MFA token into the web store, and that routine expects the URL as text. The file also imports several namespaces it no longer uses, some probably emptied or moved by the reorganisation. The module should compile again and the MFA button should still load the token from the URL in its context.

Today, when the MFA control fires, the handler takes SecureAccountBinding.Default and starts binding.LoadMfaTokenIntoWebStore(control.Context, WebStore) in a Task.Run that nothing awaits. The ribbon control's Context is probably typed as object, while the loader wants the MFA URL as a string, so the call does not type-check. The using block also lists namespaces that nothing in the file seems to need any more: AddinExpress.MdiChild.OL, the William resources, the OutlookToolbar.Wpf.Mail namespace, SecMsg.ClientLib.Structures, SecMsg.Serialization, and the Background and Business service-model namespaces. Some of these may have moved or gone, so I will remove them and let the compiler confirm that every symbol still resolves.

For the argument I will use control.Context as string rather than a hard cast or ToString(). Because the task is fire-and-forget, a hard cast would throw InvalidCastException inside it and the failure would go unobserved. ToString() would throw on a null context, or pass a type name as if it were a URL. With the `as` conversion, a non-string or missing context reaches the loader as null. I still need to check that LoadMfaTokenIntoWebStore treats a null URL as "nothing to load" and does not fail deeper in.

Nothing else in the handler changes. The binding is still SecureAccountBinding.Default, the load still runs in the background without being awaited, and the performance log entry is still written afterwards. A test should pin down two cases: a control whose Context is a URL string passes that exact string to the loader, and a control with a null or non-string Context calls the loader with null without throwing from the handler.